The animal-kill code still uses the old stat and achievement names: `StatsType.CountAnimalsKilled` and `AchievementsType.SlicedBy1729`. The rest of the actors now use the unified stat and achievement identifiers. Animal kills should count toward the renamed animal-kill stat and unlock the right achievement, so the build stays consistent.

Right now, when an animal dies and `m_iLastDamageFrom` resolves to a player, the code increments `StatsType.CountAnimalsKilled`. It then compares the result against the `ACHIEVEMENTINFO` requirement for `AchievementsType.SlicedBy1729` and unlocks that achievement. Other actor code now passes `(int)GameStatsID.*` to `IncrementStat` and `(int)AchievementID.*` to `UnlockAchievement`. This block is probably left over, using an older naming. I'll switch it to `GameStatsID.AnimalKills` and `AchievementID.Poacher`, with int casts to match the other callers.

I'm keeping the logic as it is: the `>=` comparison, the null-player guard, and reading the threshold from the achievement table. The comment says the table drives the unlock, so I won't hardcode a count. It's worth checking that `AnimalKills` maps to the same stat slot the save data used before, so existing totals carry over. I also need to confirm that `Poacher`'s table entry holds the intended requirement. A test should kill animals up to the requirement, and check two things: the unlock fires exactly when the count reaches it, and non-player kills don't count.